The interop wrappers for event contexts, SetNicknameEventContext among them, assign the return value of il2cpp_runtime_invoke to a local in FillEvent, Serialize, OnSetup and the parameterless constructor, and then never use it. These methods are void. The dead locals add noise and make the methods harder to read and check against one another. They also produce unused-variable warnings that bury the warnings that matter. The wrappers should call the native method and check for the native exception as before, with no unused result captured. Behaviour must not change.

In SetNicknameEventContext, each of FillEvent, Serialize, OnSetup and the parameterless constructor follows the same pattern. It declares an IntPtr for the exception out-parameter and, where the method takes an argument, fills a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The first three look up the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes its method info directly. Every one of them stores the invoke result in a local named intPtr2, and nothing reads it afterwards.

The result is discarded for a reason. All four native targets are void, so il2cpp_runtime_invoke returns nothing worth keeping here, probably a null boxed result. Everything that matters comes back through the out-parameter, which the next line checks. The intPtr2 local is dead code. It earns a compiler warning and implies a value is being kept when none is. The name is also unclear, since it sits next to intPtr, which is the variable that actually matters.

I could keep the local and discard it explicitly, or rename it to something meaningful. Neither helps: there is no meaningful value to name. The simplest correct form is an expression statement that calls il2cpp_runtime_invoke and ignores its return. That leaves the evaluation order alone. The invoke still happens before RaiseExceptionIfNecessary, the out argument is still definitely assigned before it is read, and the argument array and method-info pointers stay the same. Calls to IL2CPP.Il2CppObjectBaseToPtrNotNull(this), including the standalone one at the top of OnSetup, stay in place. They still perform their null check on this.

Some edge cases need a check. I have to confirm that no later code reads intPtr2, and in these methods nothing does. The wrappers that return a value must keep their result local, because there the return carries the data that gets unboxed or wrapped. This change applies only to the void ones. In the constructor, the out-parameter and exception check must stay exactly where they are, because a failed native constructor still has to throw.

The same pattern repeats in the sibling context classes, such as InputRebindingStateChangedEventContext, OpenNewsActionPanelFromPortalEventContext and OpenSubtabEventContext. In those classes the dead local is named intPtr2 or intPtr. In OpenNewsActionPanelFromPortalEventContext it also appears in the non-virtual CopyFields. I want all of them changed together so the wrappers stay uniform. A later search for assigned-but-unused invoke results across the remaining generated classes is still worth doing.

Behaviour should not move at all, so a test should pin that down. Each wrapper should still reach the native method, through virtual lookup where it did before. A native exception thrown from FillEvent, Serialize, OnSetup or the constructor should still surface as a managed exception. A successful call should still return normally. Beyond that, the build should produce no unused-variable warnings for these methods.